Bet-bar alpha messages across the games are passed bare numeric IDs such as 203 for "Maximum bet limit", and the hold-to-repeat loops hard-code a 60-second cap. Nobody can tell what these numbers mean, and they can drift between copies of the same code. Replace them with named, shared values and leave behaviour unchanged.

In the bet-increase handler here, pressing at or above `IG_BetManager.MaximumBet` calls `IG_AlphaManager.SetNewAlphaMessage` with the literal 203. The hold coroutine repeats `MouseBeingHeldDown` every `_repeatHoldTime` while `Time.time - StartTime < 60f` and the button is held and active. The same pattern recurs elsewhere: 202 for the minimum bet, 204 and 205 for line limits, 13 for "Waiting for spin", 105 for the gamble amount, and the same 60f loop in the decrease button. Because these IDs are probably used to identify or replace messages, a typo in one copy would pass silently.

I'll switch the calls to `AlphaMessageID` members, which the other handlers will use as well (`BETBAR_MAX_BET_LIMIT` here), instead of adding a local constant per file. That way one definition owns each ID. The 60-second limit becomes `MAXHOLDTIME`, presumably defined where both bet buttons can reach it. Before relying on them, I need to check that `BETBAR_MAX_BET_LIMIT` really equals 203 and that `MAXHOLDTIME` is 60, and that the overload taking the ID type exists. A test should pin the max-bet message ID and confirm that holding stops after the same duration as before.